Code written against the older persistence-service API no longer compiles against the abstract service base class. Callers still pass a page size, optionally with load modifiers and extended parameters, to ExecuteQuery and ExecuteQueries, but the base now only offers the query-settings form. Schema update by graph, by graph with schema maps, or by a single schema cannot be reached through the base type either. These entry points need to be available again and behave like the settings-based query path, so that existing callers and the concrete service work without change.

Today the abstract service base declares ExecuteOperations, SupportsSchema and ImportSchema. It has an ExecuteQuery that takes no settings and forwards to the settings-based form with a default ECQuerySettings. Nothing on it takes a page size, and nothing covers schema update. The concrete service already has a sealed override of UpdateSchema for a single IECSchema. That override builds a SchemaGraph and calls the graph form with deleteSchemasMarkedForDeletion set to false. A sealed override needs an abstract or virtual member in the base to override, so the base has to declare the UpdateSchema family: the graph form, the graph-plus-SchemaMapCollection form and the single-schema form.

I am making the three UpdateSchema members abstract rather than virtual. The base has no sensible default, since choosing providers and routing the update is the concrete service's job. This forces every subclass to implement all three overloads. I still need to check every other subclass of this base, including any test doubles, and add the missing overrides there.

For the page-size query forms I am going the other way: virtual members that only build an ECQuerySettings and call the settings-based ExecuteQuery or ExecuteQueries. That keeps a single real query path, and a subclass that overrides the settings form gets the legacy forms for free. It also matches the plugin side, where ExecuteQuery's page-size form now defaults to building settings too. I rely on ECQuerySettings having constructors for (pageSize, loadModifiers, extendedParameters), (pageSize, loadModifiers), (pageSize, extendedParameters) and (pageSize). I still need to confirm those constructors exist, and that the shorter ones default load modifiers to None and extended parameters to null, as the doc comment states. I also need to confirm that a settings-based ExecuteQueries exists on the base for the new ExecuteQueries form to call. One edge case is overload resolution when a caller passes null as the fourth argument. If LoadModifiers is an enum, which is probably the case, null only binds to the IExtendedParameters form. If it is not, the call would be ambiguous, so that needs a look. I am leaving paging mode to whatever the constructors set.

Tests should pin down that each page-size overload reaches the settings form with the same page size, and with the given load modifiers and extended parameters or the None and null defaults. ExecuteQueries should pass every query through with those settings. On the concrete service, the single-schema UpdateSchema should reach the graph form with one schema and with deleteSchemasMarkedForDeletion false.